The Keypad5 cheat in CheatsManager casts Screen.width to float before multiplying by 0.5f, and the cast does nothing. The camera integration code has the same kind of redundant float cast. The clutter should go, and the computed values and behaviour must stay exactly the same, so the code reads cleanly.

Pressing Keypad5 makes CheatsManager find the object tagged "Interface" and create a TimesUp flyer. Its x position is computed as (int)((float)Screen.width * 0.5f). Screen.width is an int, and multiplying an int by a float literal already promotes the int to float. So the explicit (float) cast adds nothing, and the result, truncated by the outer (int), is identical without it. I am keeping the (int) cast because CreateDynamicFlyer's options take an int there, and the -40 offset stays as it is. The same cleanup applies to deltaTime * 0.5f in the quaternion step of CameraOrbit. There deltaTime is probably already a float, which would make that cast redundant too, but I should confirm its declared type.

This only tidies the code, so there is nothing to redesign and nothing else to touch. A check would just confirm that the flyer still appears at half the screen width, truncated to an int.